The GST processor source files import namespaces that nothing in them uses, and some of those namespaces may no longer exist or resolve. The aim is to trim each file's using list to what it actually needs, so the module builds cleanly and the real dependencies are easy to read.

This file has a long using block. It includes Invoicing.Base, MasterDefinition, PluginFramework, TaxCalc, AccountingModule and GSTProcessor.GafSetup, and I believe none of these are used in the body. What stays is Data, Utils, Invoicing, Authentication, Common, SearchFilter, GeneralMaint and GL.Ledger, plus the System imports. Stale imports like these probably date from earlier reorganisations. They hide the file's real dependencies, and any import whose namespace has gone breaks the build. I plan to delete only the directives and leave the code alone.

Sibling files in GSTProcessor and GiftRule get the same cleanup. Where a namespace turned out to be a class, they switch to `using static` or fully qualify calls such as FormUtils. For this file, the main risk is an extension method or a type brought in only through one of the dropped namespaces. I still need to check that in the body. The test is a clean compile with no unresolved names, and no behaviour change.